When the relationship types sweep runs against a project that has no PlantDataManager folder, it checks nothing in and leaves no trace in the log, so nobody can tell why it did nothing. The failure should be logged as an error, with its reason, so the cause can be found afterwards.

In the CLI, the catch blocks around these commands unwrap the exception down to its innermost cause before doing anything else. Nothing writes the original exception to the log first. So when the DownloadAllRelationship sweep fails because the project lacks its PlantDataManager folder, the command ends and no error is recorded. I want each of those catch blocks to call Log.Error with the exception's message and the exception itself before the unwrapping. That records the outer context and stack. Logging only after the unwrap would lose the wrapping message, which is probably the part that says the folder is missing.

The test builds a server project under Cloud/Hub/Plant/P with no such folder, starts the console, and loads the project. It then counts the logged errors for DownloadAllRelationshipTypesCommand before the command runs, because earlier activity may already have logged some. It queues the command, waits up to 60 seconds for it to end, and asserts that exactly one more error appears. The console has to be closed in a finally block so that a failure does not leave it running for later tests.